Two problems in the tag editor. First, if a file has no readable tags, the editor is never placed in the layout, so the user gets no editor screen at all instead of the intended empty screen. Second, artists entered one per line are often saved as a single artist containing line breaks. Untagged files should still open the editor, and each line in the artists box should be saved as its own album artist.

In the constructor, `if (tagfile?.Tag == null) return;` exits before the editor adds itself to `layout`. I expect the normal path adds it further down, after all the fields are built. So for an untagged file the view is never attached, when the comment promises an empty screen. The fix is to call `layout.AddView(this)` before that early return. `view` stays null in that case, so `Save` still needs a look for untagged files, but that is outside this fix.

For artists, the text is built with `string.Join("\r\n", …)`, while `Save` splits on the exact string "\r\n". A line break the user types in an `EditText` is probably just "\n", so new lines never match and everything becomes one artist. Splitting on either '\r' or '\n' with `RemoveEmptyEntries` handles both styles. A "\r\n" pair leaves an empty piece between its two characters, and blank lines leave empty pieces too; both are dropped. I'll reword the comment to say "line breaks". A test should check that text mixing "\n" and "\r\n" splits into the expected artists with no empty entries.